The helpers on Enumerables for Optional values have names like hiv, hiw, hix and hja. Nothing about these names says what the helper does, so the handshake and socket code that uses them is hard to read and review. We want the helpers to have descriptive names that say what each operation does: map, filter, flatten and bind. Every call site should read clearly, and behaviour should not change.

In ClientHandshakeState, two places chain these helpers. The first rebuilds info.vei: it maps each ChainHolder in _tlsConnectionInfo.vei to its wof entries and flattens the result. It also maps LocalCertificates through item.moo(). The second computes the application secrets. It binds Records with TranscriptHash and passes both to _keyScheduleService.qmu, and the step fails with no exception if either is missing. Going by their use, hiv is a map, hix flattens a nested Optional, hiw keeps a value only when a predicate holds, and hja is a two-step bind that takes a result selector. I'll give them names that match: Map, Flatten, Where and SelectMany. The LINQ-style names Where and SelectMany fit how the code already uses System.Linq's Enumerable.

This is a pure rename. The generic arguments and lambdas stay exactly as they are, so behaviour cannot change. The helpers themselves need renaming, along with every caller: TlsSocket2's session, cipher, protocol and local-certificate properties, ServerHandshakeState's version normalization, and probably more files. Any leftover old name will fail to compile, so a build finds missed sites. Existing handshake tests should pass unchanged. It is still worth checking that an absent TranscriptHash still takes the error path.